Several fields in this form have names that do not match what they hold, which makes the panel download and settings code hard to follow. The byte called a "sum" is really the panel's data-length byte, the counter called `tools` only times the blinking status message, and the flag called `path` only records whether the user clicked one of the folder boxes. The fields should have names that say what they do, with every use updated, so the download check, message blinking and path.txt saving read clearly and behave exactly as they do now.

When the receive loop finds the byte 64 it stores the next byte in `chksum` and the one after it in `datasum`. Later `datasum` is compared with `datau % 256`, the number of bytes received taken modulo 256. The comment there describes it as a length check: 48 must match 48, and 272 must match 16. So `datasum` holds the panel's length byte, not a sum. The real content check is the separate low byte of the sum of all received bytes. With two fields that both sound like checksums, it is easy to compare against the wrong one. I am renaming it to `datauzunluk` so the length check reads as what it is.

`tools` is reset to 0 on every error or status path just after `timer1` is enabled. `timer1_Tick` increments it and, once it passes 10, clears `rchmesaj` and stops. It is purely a tick counter for the blinking message, so `mesajsayac` is the honest name. The inline "esc yapsa bile" comments at those reset sites stay as they are. The behaviour they refer to probably lives elsewhere, and renaming does not touch it.

`path` is set to 0 at form load before the folders are put into `textBox33` and `textBox34`, and set to 1 when either box is clicked. Both `TextChanged` handlers return early while it is 0, which is what keeps the initial load from rewriting path.txt. An int named `path` sitting next to `directorym` and file-path strings reads like a path. `path_yaz` makes it clear that it gates writing. I am also updating the comment above the check in `textBox33_TextChanged` so it names the new field.

All of these are private fields of the form, so a straight rename with no change of type or value is enough. The same declaration block also renames `kahveid`, `iki` and `satir13`, and I need to catch every use of those across the form too. Because the compiler rejects any leftover old name, missed references show up at build time rather than at runtime. The one thing to check by hand is that no local variable or parameter already uses one of the new names and would shadow the field after the rename. The event handler names stay the same, so the designer wiring is unaffected.

There is no new behaviour to test. Regression checks should confirm three things. A download whose received count modulo 256 differs from the panel's length byte still jumps to `kapat`. Loading the form does not rewrite path.txt, while editing a folder box after clicking it does. A status message still clears itself after the 11th tick of `timer1`.